When the launcher is started a second time, the first copy should bring its main window back in front, restoring it first if it was minimized. Today that restore-and-activate logic sits inline in the shutdown service, tied to the concrete Avalonia window, and no test covers it. The rules that decide whether the window shows the live page backdrop, the fixed image or transparency are also untested, including what the cockpit reports when no page is loaded. We want both behaviours pinned down by tests that run headless, so regressions show up.

Right now, when a second start reaches it, AppShutdownService posts to the UI thread and takes the desktop lifetime's MainWindow. If the window is minimized, it sets it back to Normal and then calls Activate. That is correct, but it can't be tested: the headless Avalonia application won't accept a MainWindow after initialization, so the branch is never run in tests. I want the "come back in front" behaviour to belong to the window itself, behind the Localization.IFrontWindow interface. The service should only check whether its main window is an IFrontWindow and call Raise.

MainWindow then implements Raise (un-minimize, then BringToFront, which activates), Lower (minimize), CanLower (not already minimized) and EstDevant from IsActive. I could instead fake a lifetime or reach into the service's private posting, but going through the interface means the test calls the exact code path the lock uses. The service also no longer needs the Avalonia.Controls import. The test opens the window, checks that it can be lowered, lowers it and runs the dispatcher jobs. CanLower should then be false. After Raise and another round of jobs, WindowState must be Normal again. I'll note in a remark why the test calls the window directly rather than through the lifetime.

For the backdrop, I want the decision to be a pure function of the page facts: page loaded, failure, effect in progress, in game, window on screen, and transparency obtained. It should produce three flags for the live backdrop, its transparency and its window. A table test pins the edges. With every fact favourable, all three flags are true. A failure zeroes everything. With no page loaded, only the window flag survives. An effect in progress or a refused transparency keeps the last two flags but drops the live backdrop. Being in game or off screen keeps only the middle flag.

Finally, a headless test checks the state right after opening with no page loaded. Past OpeningEnd, FondVivant must not be shown, ImageFixe must be visible, and Cockpit.FondVivant must be false, so the cockpit's view matches what is on screen.